Every call to the Mongo factory's CreateClient builds a brand-new MongoClient, and each client carries its own connection pool of up to 512 connections per server. The factory is also registered per scope, so across requests the application keeps opening fresh pools. It should share one client, and so one pool, across the whole application, and release it cleanly at shutdown.

Right now MongoFactory.CreateClient just calls GetMongoClient(_provider), which reads the connection string, gathers the IEventSubscriber services, sets MaxConnectionPoolSize to 512 and builds a new MongoClient. Because the factory is added with AddScoped, each request scope gets its own factory, and each call inside it makes another client and another pool. MongoClient is designed to be long-lived and shared. I could cache the client in a static field, but that ignores the service provider's lifetime and the connection-string keys. Instead I switch the registration to AddSingleton and hold the client in a Lazy<MongoClient> created from GetMongoClient. The client is built on first use and not in the constructor, so building the factory stays cheap. Lazy's default mode also stops two concurrent first calls from racing.

Since the singleton now owns the client, MongoFactory implements IDisposable and disposes the client only if IsValueCreated, so shutdown doesn't build one just to throw it away. The comment on the pool size should now speak of a single client. One thing to check: GetMongoClient resolves IEventSubscriber from the root provider, so any scoped subscribers probably need a look. A test should resolve IMongoFactory from two separate scopes and assert that CreateClient returns the same instance.